The Baby scene is barely built by the scene setup code. It creates only the BabyManager object, so none of its interactions can be driven or tested. The scene needs toy sprites and colliders for the face and nappy, and wipeable tears on the crying face. It also needs clickable or draggable tools for the tissue, nappy, dummy, milk, powder, toy and back button, plus a completion panel with restart, share and like buttons. With all this in place, the baby gameplay tests can exercise the full care loop.

Right now Baby() only calls Manager<BabyManager>("BabyManager") and throws away the result. BabyManager's fields are never filled in: CryingFace, WetNappy, the icons, the effects and GameCompletePanel. The new behaviour tests drag things onto "FaceCollider" and "NappyCollider", wipe "Tear0" and "Tear1", click "Toy", and check Shown states. For that the scene must contain those named objects, and they must start in the right visibility.

I keep the manager reference and wire it up with the same helpers the other scenes probably use. The toys get three placeholder sprites named Toys0..2, since the toy test checks those names. The face and nappy each get a target, placed at different heights. The two tears come from Objects under CryingFace, each as an EyeWater tool. Every state-dependent object starts hidden, because the tests assume the baby starts happy, with no effects and no panel showing. The tissue, nappy, dummy and milk icons get the extra true flag on Tool, which I take to be a drag/return mode. Powder, toy and back don't get it. The MouthPieceInIcon child goes under the dummy icon. The end panel gets a GUIManager added at runtime, with Restart, Share and FBLike as its children, each routed to that GUIManager and not to the baby.

Tests should pin down several behaviours. Wiping both tears stops the crying. Changing the nappy clears the wet nappy and its glow. The dummy and milk take turns and are refused while the baby cries. Each toy tap moves through the sprites. Powder plays while held. Finishing everything shows GameCompletePanel. The exact flag semantics of Tool still need a check.